The quest result screen code is hard to read and maintain because many locals have opaque numbered names such as num2, num3 and num7. This matters most in the gold bonus calculation and the experience gauge animation, where the existing comments explain the arithmetic but the variables they refer to carry no meaning. There are also redundant temporaries, such as copying one value into another before clamping, and incrementing a counter through a throwaway variable. I want these spots renamed and tidied so intent is clear from the names alone, with no change to what is displayed or how the gauges animate.

The code I'm looking at works but reads poorly. In the gold bonus section, num2 is the divisor that undoes the mission-clear bonus, and the comment says so. Later a different num2 is the UpMag multiplier, and num3 is the boosted gold shown in the "[ffff99]{0}(+{1}0%)" label. In the experience gauge code, num7 is the ratio of CurrentKeiken to NextKeiken. num8 is the pre-quest experience, clamped to 0. num9 and num10 are the start and end bar widths. The level-up branch does the same with num2 through num6. Some names get reused for a different meaning in neighbouring scopes, so the comments have to carry all the meaning.

The need is readability, not a bug. I'll rename each local after its role. In the gold section these become goldDivisor, bonusFactor and bonusGold, and the area label object becomes areaLabel. In the gauges, expRatio is the fill ratio, prevKeiken is the pre-quest experience, and startWidth and endWidth are the tween endpoints. In the level-up branch, overflowKeiken and startKeiken replace num2, num3 and num4. I'll use startWidth and endWidth in every gauge routine, including the one that always starts from 0. The same concept then has the same name throughout the file. Those names live in separate methods or in sibling if/else blocks, so reusing them doesn't collide.

There's a choice about how far to go. The code also suggests larger cleanups. The repeated Utility.Singleton<Utility.G>.Instance.User.St chain could become a local. gameObject5 and gameObject6 could get better names, and the two branches could share a helper. I'm holding back on those. Caching the singleton chain could change behaviour if anything mutates User between reads. That is unlikely, but it isn't a pure rename, so I'll leave it out. Merging the branches adds risk for little gain. I'll also leave the outer num in the level-up branch and the ratio num in the last gauge method alone, since they're used beyond the bit I'm touching.

Two small structural simplifications are safe. In the level-up branch, num3 is computed and then immediately copied into num4, which is then clamped. Dropping the copy and clamping startKeiken directly is equivalent, since num3 has no other use. Likewise "int num2 = num + 1; num = num2;" appears in two loops. It becomes "num = num + 1", which does the same thing. In the first loop, the earlier num-- on some paths still combines with this increment exactly as before.

Edge cases to preserve: every clamp and guard stays as it is. That means prevKeiken < 0 becomes 0, startKeiken < 0 becomes 0, and the width is computed only when the value is above 0 and no more than NextKeiken or keiken. The float casts must stay in place so integer division doesn't creep in, both for (10 + num) / 10f and for the width ratios. The comments reference variable names, so I'll update them to overflowKeiken where they mentioned num2. Otherwise they'd point at names that no longer exist. Since only locals change, nothing outside this file needs touching.

For verification, a test or manual check should pin down the worked examples in the comments. With two missions cleared and Gold 168, normalGold should come out at 120. With UpMag 6 and normalGold 120, the label should show 192 and "+60%". With keiken 100, UpdateUserKeiken 70 and CurrentKeiken 30, the level-up bar should start at 60/100 of maxGaugeWidth and tween to full width. The non-level-up bar should start at zero when the pre-quest experience is negative.